The player input handler's Update method is cluttered with leftover indirection. It copies `this` into a throwaway variable and routes every call to `click` and `DeactivateAfterTime` through it. The flight-mode up/down movement also computes a new height in a separate temporary before writing it back. None of this changes behaviour, but it makes a long method harder to read and review, and the same pattern appears in the loot cube code. I want these spots read as ordinary, direct C#, with input handling and flight movement behaving exactly as they do now.

Right now `Update` in `PlayerInputControl` starts by assigning `this` to a local named `local`. That happens before the early return for `photonView` instances that aren't ours. After that, every button-up branch calls `StartCoroutine(local.DeactivateAfterTime(...))`, and the Fire1 press calls `local.click()`. That covers left click, right click, Ability 1 through 5, Sprint and Jump. Calling a method on a copy of `this` is the same as calling it on the instance directly, so the local adds noise and nothing else. I don't know why it was written this way, and the reason doesn't matter for what I'm doing.

The plan is to drop the `local` declaration and call `click()` and `DeactivateAfterTime(slot)` unqualified. There is one thing to confirm before I lean on implicit `this`. No overload or shadowing should make an unqualified call resolve somewhere else. `PlayerInputControl` is a MonoBehaviour with virtual methods, so a subclass may override `click` or `DeactivateAfterTime`. Virtual dispatch works the same through `local.` as through an implicit `this.`, so overrides behave exactly as before. I still want to check that no local or parameter in `Update` is named `click` before I finish.

The flight-mode block has the same kind of clutter. When `Flight Mode` is on and we're offline, holding Jump computes `r` from `Player.position.y` plus `10*Time.deltaTime`. The code then copies the position, sets `y` to `r`, and writes the copy back. LeftControl does the mirror image with `d`. I'll copy the position into the existing vector and apply `+=` or `-=` to its `y`. I can't assign to `Player.position.y` directly, because `position` returns a struct copy and C# rejects that. So the copy-modify-assign pattern has to stay. Only the extra temporary goes. The result is numerically the same: the copy's `y` equals `Player.position.y` at the moment of copying, and nothing between reading and writing touches the transform. The Jump/LeftControl priority stays intact, since the else-if still makes Jump win when both are held.

I'm not looking at the early-return logic, the F1 handling, or the separate `inventory.TryButtonUp` and `GetItemDeactivateTimer` checks. Those stay as they are. The coroutines are still only started when the deactivate timer is non-zero.

The same cleanup belongs in `LootCubeManager`. `Start` and `SetRarity` each copy `this` into `local` just to call `Randomize()`, so those calls go direct too. While I'm in `Colorize`, the `(Color)` cast on the value from `GUIHelper.TintByRarity` looks redundant. It should only be dropped if that method already returns a `Color`, and I'll confirm that before removing the cast. If it returns anything else, the cast has to stay.

None of this should change behaviour, so tests should pin current behaviour down rather than chase new features. The most useful checks are these. Releasing each mapped button when an item has a non-zero deactivate timer should still start exactly one deactivation coroutine for the right slot. A zero timer should start none. In offline flight mode, holding Jump for a frame should raise the player by `10*Time.deltaTime`, and holding LeftControl should lower it by the same amount. Holding both should move the player up. On the loot cube side, a check that `Start` and `SetRarity` still randomize, and that `Colorize` still applies the rarity tint, would confirm that part.